Two calculations in GameLogic give wrong results at the edges. First, speeding up a foal that has more than a day left charges too little, because whole days are left out of the hour count. A 30-hour wait comes out cheap enough that a player with a small gold balance can afford it. Every remaining hour should be charged. Second, an owner whose exp reaches the last threshold of the owner exp table gets level 0 instead of the top level. That owner should get the top level, which is the table's length, just as jockeys already do.

GoHouseCost takes its hour count from ts.Hours, which is only the hour component inside the current day. Any duration of 24 hours or more therefore loses its whole days: the existing comment admits that 25 hours is charged as 1. I will use the truncated ts.TotalHours and keep the existing rule that any leftover minutes or seconds add one more hour. Then 3601 seconds still costs two hours, and 30 hours costs 30 hours. A test should give a foal about 30 hours left and a gold balance that covers the old, day-dropped cost but not the full one. It should check that the insufficient-funds dialog appears and that the foal and the gold are left unchanged.

The owner level loop finds nothing for exp at or above the last entry of ownerExpTable, so it returns 0. The jockey function already handles this after its loop by returning the table length. I will add the same check for owners, and I will also reset remainPercent to 0. Unlike the jockey version, I will guard it with Count > 0 so that an empty owner table does not throw. I will then update the jockey comment so it refers to this shared behaviour. A UI test should set the owner's exp to the last table value and expect a level label equal to the table count.